The offline content test that queues a Danish voice and dictionary download is flaky. Right after the download queue empties, the offline voice and dictionary lists are sometimes still stale. The test should wait until the lists reflect the finished downloads, so it passes reliably.

At present the test waits only until `_manager.DownloadQueue.Count == 0`. It then asserts that `OfflineVoices` holds "da_mads" and "da_naja", and that `OfflineDictionaries` and the general dictionaries hold "da-DK". An item leaves the queue only once it is unzipped. The offline lists, though, are filled at the next rescan. A periodic rescan (the test comment puts it at 10 s) that starts before the unzip finishes can still hand in an older list for one round. So an empty queue does not yet mean the lists are current, and the assertions race against the rescan.

I'll fold the list state into the wait condition: two offline voices, plus at least one dictionary and one general dictionary. I'll keep the exact assertions afterwards, so wrong contents still fail with a clear message instead of only timing out. Polling lets the stale round pass harmlessly. Making the manager's rescan ordering strict would be a larger change than the test needs. The Pending-status guard in the size fetch and the settings save lock address neighbouring flakiness separately.